The adjustment editing form (increase/decrease adjustments) is out of line with the other document forms. Its save routine decides between new and edit using a flag of its own rather than the edit-mode flag the other forms share. It also calls the shared numbering, date-conversion, posting and logging helpers unqualified instead of through the classes that own them. The form should follow the same convention as the transfer, purchase and stock-issue forms. Saving a new adjustment and editing an existing one must behave exactly as they do today.

The save routine picks its path on GbInvoiceEdit. When it is True, the routine runs Delete_AllInvioces for the current TxtID inside the transaction, so a later failure rolls the old rows back. When it is False, the routine enters the Regein block. That block draws a fresh InvoiceCode through MaxRecord2. It draws an InvoiceID through MaxRecord8 only when TxtInvoiceNo is read-only, with the FrmValue set to 1 or 2 by adjuR. The same flag decides several other things. It picks UserLoginID over the UserOldNo/ChangeUserNo rule. It decides whether a zero-row header insert jumps back to Regein. It chooses between SaveAllTransfer plus FILLCOMBOBOXUSER8 plus BTNLASTRECORD, and SaveAllTransferDoc with the before and after amount, row count and date.

The other document forms are settling on X as their edit flag. FrmSalemanOutStocks already branches on X, and FrmTransferBranches and FrmPurchaseInvoices are moving to it. In all of them, X = True means editing an existing record. Here GbInvoiceEdit = True also means editing, so each test maps directly onto X with no inversion. That is simpler than the purchase form, where IsAddNew had to flip. I still need to check that X is declared on this form. I also need to check that X is set everywhere GbInvoiceEdit used to be set: when a record is loaded for editing, and when a new record is started. If any of those assignments stays behind, the save path would silently take the wrong branch. That would either delete and reinsert under the current TxtID, or insert a duplicate instead of replacing.

The second part is qualifying the shared helpers. MaxRecord2, MaxRecord8, ConvertDateCalendarH/G, GetPostDoc, GetEnter10, SaveAllTransfer, SaveAllTransferDoc, FILLCOMBOBOXUSER8 and GetDisNo become calls through Clsmain. ValdationPostDoc becomes a call through ClsPoAcc. The sibling forms get the same treatment, and the stock-issue form drops its Classes. prefix in favour of plain ClsPoAcc. So this is probably the form of reference the project now expects. I could add module imports so the bare names keep resolving instead. However, the other forms are being written with explicit qualification, and mixing the two styles would make these calls harder to trace. I'll qualify every call in this routine, including the GetDisNo calls nested inside the SaveAllTransferDoc arguments.

No argument changes. The FrmValue 1/2 scoping by BranchID and FinancialID stays as it is. So do posting types 1 and 2 against GaneralType 1 and 2, log codes 29 and 30, and the FrmValue strings "1" and "2" handed to FILLCOMBOBOXUSER8. The Regein retry still re-reads both maxima on each pass. It still only loops when the document is new and TxtInvoiceNo is read-only, so a number the user typed is never regenerated. The nested check for X = False inside the Else of X = True is redundant for a Boolean. I'll keep it so the structure stays the same.

Anything else on this form that reads GbInvoiceEdit or calls these helpers unqualified, outside this routine, needs a look too. If only the save routine changes, the form would be half converted. The same goes for whatever clears the flag after a successful save.

A test should pin down several things. A new increase adjustment with a read-only number gets the next InvoiceID under FrmValue 1 and is logged with code 29. A decrease adjustment does the same under FrmValue 2 with code 30. An edit deletes and reinserts under the unchanged TxtID and writes SaveAllTransferDoc with the prior amount, row count and date. Posting happens when GetPostDoc is True, and otherwise only when ViewMovementsEntry already holds an entry for that document. A non-numeric TxtID on edit makes CInt throw and rolls back without touching the stored rows.